The algo scheme screen misbehaves in three ways. Each time it is reopened, a scheme edit pushed from elsewhere gets applied once more per earlier opening. After saving, the local remaining amounts are reduced by matching on stock code alone, so the same code listed on two markets can reduce the wrong row. The suggested auth balance can run two calculations at once and be written from a background thread. Edits should apply exactly once, amounts should be reduced only on the matching code and market, and the suggestion should come from a single calculation written on the UI thread.

Right now `Subscribe` registers an anonymous lambda on the `AlgoSchemeModifyMessage` event, and nothing ever removes it. `OnClosed` only detaches `OnServiceSwitch`. Each time the view model is opened, another handler is added, and all of them call `EditScheme` with the same scheme. An anonymous lambda cannot be unsubscribed, so I'll turn the handler into a named method, `OnSchemeModify`, subscribe with it, and unsubscribe it in `OnClosed` next to the existing service-switch cleanup. I'd rather do that than add a "subscribed once" guard. A guard would still leave a dead view model receiving messages after it closes.

In the save path, the loop over `StockInfos` finds the submitted item with `FirstOrDefault` on `StockCode` only. When the same code exists under two exchange types, the first match wins, so the wrong row's `SchemeEnableAmount` is reduced, or the same submission is subtracted from both rows. The check needs both `StockCode` and `ExchangeType` to match, and I'll update the comment above the loop to say so.

The auth-balance calculation clears `isCalculatingAuthBalance` at the end of the task body. That happens before the continuation reads the recalc flag, so a request arriving in that gap starts a second calculation alongside the rerun. I'll clear the flag in the continuation instead, after the early return for the rerun case. A pass that hands off to a rerun then keeps the flag set, and only the pass that writes the value releases it. The continuation also calls `SetAdviceAuthBalance`, which probably touches bound properties, so I'll schedule it with `TaskScheduler.FromCurrentSynchronizationContext()`. That assumes the method is entered on the UI thread, which I still need to confirm at the call sites. The old comment warns that the snapshot callback may run after the task finishes, leaving previous-close prices at 0. I believe `QuoteHelper.GetSnapshotList` invokes its callback before returning. That needs a look before I rewrite the comment to say the prices are set before the suggestion is computed.

Tests should check three things. Opening and closing the screen several times and then publishing one modify message edits the scheme exactly once. With two rows that share a code on different markets, saving reduces only the matching row. Two calculation requests fired close together produce one final value, set on the UI context, and leave `isCalculatingAuthBalance` false afterward.